Logging out warns about unsent readings even when nothing was entered. Just opening a checksheet seems to be enough to set off the "unsent data" alert. The warning should appear only when a reading, note or photo is really stored, so users aren't stopped and alarmed for nothing.

The pending-data check in the inspections page model treats an IndicatorReading as unsent if ReadingEntered is true, Notes is not null, or Photos is not null. Photos is probably an empty collection once a reading has been loaded or touched, not null. So any visited checksheet counts as pending and triggers the logout alert. The comment says a photo reference should count, which means there has to be at least one photo. I'll change that test to Photos?.Count > 0. This still treats a null collection as no photos, and I leave the Notes check as it is.

The existing J02 test probably passed only because of this false positive. I'll extend it. First, logging out right after opening Route tablet 1 must go straight to the "=== Sign in ===" screen with no alert. Then, after signing back in as ann, I'll open the Compressor 3 oil check, select item 1, take a photo and back out. At that point logout must show the LogoutUnsentDataTitle alert, and cancelling must return to Route tablet 1. I'll rename the test to say it warns only of stored readings.